The ID3 processor's date and time frame mapping still uses the old upper-case frame IDs, such as YEAR and ORIGINALRELEASEYEAR. The shared FrameID enum now uses Pascal-case names like Year and ReleaseOriginalTime. The ID3 year and timestamp frames should map to these current names, so that year, original release, recording, release and tagging times are read again.

This handler keeps five parallel arrays indexed together. ID3FrameIDs lists the nine tag IDs from TYE through TDTG. MetaFrameIDs gives the meta frame for each one, and FormatTypes, MajorVers and Replaces say how each is parsed. MetaFrameIDs still names YEAR, ORIGINALRELEASEYEAR, RECORDINGTIME, RELEASETIME and TAGGINGTIME. The enum now documents that every member has its own value, so ToString returns exactly one name, and processors find their frame handlers by that name. Names that no longer exist, or that alias another value, break that lookup.

The fix is a one-for-one rename at each index. Year stays Year. ORIGINALRELEASEYEAR becomes ReleaseOriginalTime, because the enum has no separate original-year member. The other three map to RecordingTime, ReleaseTime and TaggingTime. I keep every row's position and its format, version and replace flags as they are. This rename does not change which ID3 frame maps to which meta frame.

The time frame class now also declares itself the implementer for Year, so TYE and TYER resolve through it. Other processors probably need the same sweep, though the V1 tag code already uses the new names. A test should read a tag holding TYER and TDRC and check that it gets time frames with the IDs Year and RecordingTime.